The import dialog code no longer matches the protocol and DAQ type enumerations that the rest of the acquisition model now uses. Its references to protocol kinds and DAQ list directions use old member names and no longer line up with the shared types, so the import dialog cannot build against them. The dialog should work against the current enumerations and keep its behaviour. That covers which grid columns it shows per protocol, when the DAQ list column and fill-level selection are offered, and how many connector signals it counts as hidden. Import and signal synchronisation depend on this dialog.

The dialog makes several decisions from ProtocolTypes values. In ImportDialog_Shown it seeds the protocol list from handler.SelectedProtocol unless that equals the "no protocol" sentinel, currently UnknownProtocol. It hides the J1939 On Request column when J1939 is the only protocol and the bus connector cannot send for it. A switch turns on the DAQ list name column for the XCP variants, CCP and GM LAN. A long else-if chain adds up signals on the connector whose protocol is not among the imported ones. Every one of these compares against ProtocolTypes members by name, and the fill-level switch does the same with DaqType members.

The shared enumerations now use different member names, and some old members are merged. The handler already calls GetImporter with ProtocolTypes.None, so the sentinel becomes None. CAN free-running traffic becomes FreeRunning. The XCP transports become XCPonCAN, XCPonCANFD, XCPonTCP, XCPonUDP, XCPonFlexRay and XCPonTCPfx. GmLan becomes GMLan, Lin becomes LIN, KWP_on_CAN becomes KWPonCAN, and UdsOverCanFd and UdsOverEth become UDSonCANFD and UDSonEthernet. SOME_IP becomes SomeIp. The two J1939 variants, J193980 and J1939FourByteIdentifer, both become the single J1939 member. The sibling dialog and handler files are moving to the same names, so I rename within this file to match rather than add a translation layer. A local mapping table would be a second source of truth that drifts away from the model.

Because of the J1939 merge, the two-way checks in the On Request condition and in the hidden-signal chain end up comparing the same member twice. That is redundant but gives the same result as one comparison, so I can collapse it later without changing behaviour. The SOME_IP check was already written twice before this change. The FlexRay-related XCP members need more care. In the DAQ switch, IxxatFlexRay, XcpOnFDX and XcpOnTcpIp each go to a different new member. In the hidden-signal chain, however, IXcpProtocolIxxatFlexRay and IXcpProtocolFlexRay are both checked against XCPonTCPfx. These two places should use one consistent mapping, and I still need to check which new member each protocol interface actually reports. The TCP branch keeps its exclusion of IXcpProtocolIxxatFlexRay, so ordering in the chain still matters.

The DaqType change in the fill-level switch is the riskiest part. The comments describe directions send (0x00), receive (0x01) and send-and-receive (0xFE). The members that now appear in those case labels are TimeSync, AngularSync and STIM, and the names do not say which direction each one is. Before relying on this I need to confirm in the DaqType definition that these members carry those underlying values. If they do not, fill-level availability would change without any warning. The comments should then be brought in line with whatever the members really mean.

Outside this file, the dialog caption switch, the dummy CCP/XCP protocol builders and the synchronisation handler move to the new names too. The handler also picks up the renamed MissingSignalHandling and progress-dialog types. Any other switch over ProtocolTypes in the import projects probably needs the same review. Stale usings go as part of the same cleanup.

Tests should pin down the behaviour that names alone do not guarantee. With only J1939 selected on a connector that cannot send, the On Request column stays hidden. Each XCP transport, CCP and GM LAN still enables the DAQ list column with the right caption. Fill-level selection is offered for exactly the three directions described. The hidden-signal count for a connector with mixed protocols matches the count from before the rename, and the XCP-over-TCP and FlexRay variants get particular attention there.